The filters API service maps its public V1 enums (binning mode, enhancement mode, task name) onto the filter library's types using value names that no longer exist on either side. The V1 contract now uses Unbinned/Binned2X2, Smooth/EdgeLow/EdgeHigh/EdgePro and General/Endodontic/Periodontic/Restorative/Hygiene. The filter library has matching binning, enhancement, Supreme 33 task and Omega (IO7_*) settings. As a result the mapping code no longer builds, and the Select, Supreme and Omega routes cannot be reached. The conversions need to line up with the current names so callers get the filter they ask for.

Right now the extension methods convert between the V1 API enums and the plugin's own types using old vocabulary. Binning goes through Modus0 and Modus1 in both directions. Enhancement maps Perio, Detail, Enhanced and Light onto SidexisFilterInfo.SelectFilterParam.EnhancementMode. Task names map Endo, Implant, Periodontology, Restorative and Surgery onto SidexisFilterInfo.SupremeFilterParam.TaskName, and Restorative, Periodontology, Surgery and Endo onto SidexisFilterInfo.OmegaFilterParam.OmegaFilterParamSettings. Those members are gone from the V1 types. The filter settings now come from the filter library's own info types: SelectFilterInfo, Supreme33FilterInfo and OmegaFilterInfo. So the switch statements point at values that no longer exist.

I'll make each method return the library type directly. The enhancement conversion returns SelectFilterInfo.EnhancementMode, with Smooth, EdgeLow, EdgeHigh and EdgePro each mapping one to one. The Supreme conversion returns Supreme33FilterInfo.TaskName and covers all five V1 task names. The Omega conversion returns OmegaFilterInfo.OmegaFilterParamSettings: Restorative goes to IO7_RESTORATIVE, Periodontic to IO7_PERIO, General to IO7_GENERALDENTISTRY and Endodontic to IO7_ENDO. For that I need using directives for Evvovik.Melretra.Filters and, probably for the Omega types, Evvovik.Filters.Omega.V1.Types. Binning keeps its two cases but under the new names. Unbinned maps to Unbinned, and the V1 Binned2X2 pairs with the acquisition type's Binned, both ways.

An alternative would be a translation layer kept in SidexisFilterInfo's nested enums, which the controller params still carry. But the filter library already defines these settings, and a second copy of the enum invites drift. The V1 values also line up one to one with the library's, so direct mapping stays readable. The ModalitySession alias currently points at the plugin's Filters namespace. I'll repoint it at the V1 type, which makes it the same as V1ModalitySession. Any code in this file that relied on the old type still needs a look.

On edge cases, every method takes a nullable enum. A null, or any value not listed, falls through to the InvalidCastException, and that stays the same. Hygiene has no Omega setting, so asking the Omega filter for Hygiene throws. That is deliberate, because I don't want to guess an IO7 preset. The binning default in the controller changes name too: Select falls back to Binned and Supreme to Unbinned when acquisition info is missing, as before under the Modus names.

Other places have to move with this. The controller assigns the acquisition binning into SelectFilterParam and SupremeFilterParam, whose Binning now expects the library's BinningMode, so it needs an explicit cast. That cast only holds if the underlying integer values match, which I must confirm. The filter service calls also use named arguments, and those must follow the service's parameter names: selectFilterParam, supremeFilterParam and omegaFilterParam. The service implementation itself dispatches through a filter registrar by each param's FILTER_KEY.

A test should cover every V1 enhancement and task value, checking the exact library value it produces. It should also check that Hygiene on the Omega path and a null on each path throw InvalidCastException. For binning, converting from V1 and back should return the starting value for both modes. If possible, another test should check that the casted acquisition binning has the same numeric value as the library enum it lands in.